The message-button options have several names for the same OK-only choice (Ok, OkButton, OkButtonOnly) and more than one for OK/Cancel. Callers mix them, so code reads inconsistently. Each button set should have one name, used the same way everywhere.

When an import fails, this file builds its own CommandStep, because DoImport has no step to return. It sets an error message with the NimbusImport_ImportFailed_Caption caption and OkButtonOnly, then shows it through JobPortal.ShowUserMessage. Elsewhere the same single OK button is spelled Ok or OkButton. The UI handler writes Ok back into UserMessage.Buttons after a dialog closes, while an export command compares the result against OkButtonOnly. That comparison only works if the aliases share a value, and nobody reading it can tell that they do.

I could leave the aliases and just prefer one name, but then the mismatched spellings stay. Instead I switch every caller to OK, and to ShowOKCancel for the OK/Cancel pairs. Checks like Yes | No combined with Buttons == OK have to keep meaning the same thing. A test should pin down that this failure message shows only OK, and that export proceeds when the dialog reports OK.